On the address-printing tab, a few displays and controls are wrong. The joint-name (連名) box stays hidden on entry even when the current person has a spouse or children. The printer label doesn't show which printer will be used. After visiting the back page with an envelope size and returning, the front-page position controls stay disabled. The front subscript (添字) menu stays usable on the back page, where it doesn't apply.

When the address-printing tab is entered, the handler sets GroupBox21 to not visible and nothing turns it back on. The joint-name box therefore stays hidden until the record changes, even when the current person has a spouse or a child. I'll keep the hide but follow it straight away with 連名表示(). It probably already decides visibility from the current record, so entry and navigation will agree. In the same block I'll put PrintDocument1.PrinterSettings.PrinterName into Label169, so the user sees which printer will print before pressing any print command.

In the TabControl2 handling, the back page disables several group boxes when an envelope size is chosen. The front-page branch never re-enables those boxes, so those boxes stay disabled after returning. Rather than track which page disabled them, the front branch will simply enable GroupBox6, 9, 10, 13, 23 and 18 every time, with a short comment, because the front layout always needs them. The back-page branch already turns off the front-only menus 住所, 宛名 and 差出人名; 表面添字RToolStripMenuItem belongs with them and is missing. Tests should check:
- the joint box shows for a person with a child and hides after moving to one without;
- the label matches the printer name;
- with 長形3号 and the envelope option on, the subscript menu is off on the back page, and all six boxes are enabled again on the front.